Saving a newly added row in the payment mapping grid, or in the payments grid, fails before it reaches the database. The save is logged as an error and skipped. New rows, whose id cell is still empty, should save as new records.

Both save loops open a `ralrotro` context and cast the id cell straight to int: `pmap_Id` for payment maps and `payment_Id` for payments. The existing comment says a null cell makes that cast throw, and the catch then logs the error and skips the whole save. A freshly added grid row has no id yet, so saving a brand-new mapping or payment can never succeed. The lookup right after the cast, `FirstOrDefault` on the id, already copes with a missing match.

The smallest fix is to coalesce a null cell value to 0 before unboxing. No real record should have id 0, so the lookup finds nothing and the row falls into the create path. I'd rather not add a separate null check with early branching. Reusing the existing not-found path keeps the two loops alike. I still need to check that the payments branch really inserts when `pay` is null, and I should update the comment in the first block.

One edge case remains. A DBNull value, not plain null, would still make the cast fail, so I want to confirm what the grid stores for new rows. A test should add a row with an empty id in each grid, save, and check that a record is inserted and no error is logged.